Screens sometimes detect an error on their own, before anything is sent to the server. Examples are a rally attempted without a guild, or an action on a target that is under its shield. Today there is no shared way to tell the player about these. Each screen should show the same short alarm popup with localized text, as server errors do.

ErrorNetworkHandler already handles server result codes through OnError(result, null). That mapping depends on game result codes, and a local check in a screen has none. If I leave it as is, each screen ends up opening PopUpAlarmDlg by hand with its own text key. I could also fake a server result code, but that would mix client-side checks into the server's outcome table. Instead I'll add a small enum of client-side UI error codes. Each name doubles as the text key, so NTextManager.GetText(code.ToString()) needs no extra lookup table. I'll add an OnError overload that takes this enum.

The overload opens PopUpAlarmDlg under "UI Root" with the dont-destroy flag set, as the other alarm helpers do. It uses the "Round_Alarm" icon and the "Atlas_Common" atlas, and it guards against a null dialog. The text entries for ERROR_UI_ASSEMBLE and ERROR_UI_SHIELD still need to exist. The rally and shield screens also have to be switched to call the overload. A test should check that each enum value resolves to its own text and that a failed dialog open does not throw.